The test driver disposes each game once its script finishes. After that, the next test in the same process can't run a game, because MonoGame's sound and GL contexts can't be brought back up once torn down. Tests such as the new main-menu test need several games to run one after another in a single test run.

Today GameDriver's teardown joins the script thread with a 10000 ms timeout. It then detaches the virtual joystick through SDL_JoystickDetachVirtual and calls xGame.Dispose(). Disposing shuts down MonoGame's audio and GL contexts, and MonoGame apparently can't start those again in the same process. So a second Play call after the first test leaves the next game broken. Rather than dispose, I'll park the finished Game1 in a static list, s_axFinishedGames, so it stays referenced and undisposed until the process exits. A reference is needed so the garbage collector or a finalizer doesn't tear the contexts down for us.

The cost is memory that grows with every test, which is fine at this scale. The joystick detach and the failure rethrow stay as they are. A test should run two Play calls in a row, for example the menu test after another test, and confirm the second game renders and changes state normally.